The HP model readers store the device they poll in a field called `bx`. The name says nothing about what it holds, so every SNMP query, XML helper call and `Statistic.AddCounter`/`AddSupply` call reads as if it used some unrelated object. This makes the readers harder to follow and to review.

I want the field renamed everywhere to something that plainly names the printer device, across all the HP model classes and anything else that uses it. Behaviour must stay exactly the same: the same device is queried and credited with the same counters and supplies.

Today each HP model class, such as HPLaserJet4100, HPOfficejetPro8610, HPOfficejetPro8620 and HPDesignjetT52036in, takes a `PrinterDevice` in its constructor and assigns it to `bx`. It then logs the manufacturer, model and resolved IP through `bx`. From then on every `SnmpHelper.GetResponse`/`GetResponseInt32` call, every `HPXmlHelper` construction and every `Statistic.AddCounter`/`AddSupply` call passes `bx`. Nothing is wrong at runtime. The problem is readability: `bx` is an unclear name for the one object these classes are built around.

The field is not declared in these model classes, because none of them declares `bx` locally. It is probably declared in the shared base class that defines `LoadSuppliesList`, `LoadCountersList`, `OidGeneral` and `Statistic`. The rename therefore has to start there, and every subclass that touches the field has to follow in the same change, or the build breaks. That includes the HP classes and probably readers for other manufacturers too. I still need to search the whole project for `bx` to find every user, including any outside the model classes.

I'll call the field `printerDevice`, which matches the type and the constructor parameter name. I considered two alternatives. One is to keep `bx` and add a descriptive property on top. That leaves two names for one thing, and the cryptic one would keep being used. The other is to rename the constructor parameter instead, to avoid the name clash. That makes the public constructor signatures worse just to spare a `this.`. Using the same name for field and parameter is the normal C# pattern, so I'll take that route.

The clash is the main edge case. Inside the constructor, a bare `printerDevice` refers to the parameter, so the assignment must be written `this.printerDevice = printerDevice`. Without `this.`, the line assigns the parameter to itself and the field stays null. Every later SNMP call would then get null. In the debug log line, the parameter and the field hold the same object after the assignment, so either works. I'll write `this.printerDevice` there, and in the `HPXmlHelper` construction, to make clear it is the field. In the `Load*` methods no parameter shadows the field, so a plain `printerDevice` is enough. HPDesignjetT52036in already uses `this.` throughout, and I'll keep that style there.

Everything else stays as it is: the OIDs, the unit-13 scaling, the try/catch structure, the part-number parsing and the counter types. This change is only a rename. Mixing logic edits into it would make the review harder to trust.

For verification, the first check is that the solution compiles with no remaining reference to `bx`. Beyond that, a test should pin down the constructor assignment, because that is the one place the rename can silently break behaviour. Construct a model class with a `PrinterDevice` and confirm that the counters or supplies it records are attributed to that same device instance. If the SNMP and XML helpers can be stubbed, run `LoadCountersList` on HPLaserJet4100 and assert that the `Statistic` entry is keyed to the passed device, with `Mono` equal to `Total` as before.